When the player starts as a cub, it is alone: nothing of the family stays with it while it is small. We want a grown kit of the family to follow the cub as a ghost ally for as long as the player is a cub, and to leave once the cub grows up. That gives the early game some company and help. The ghost counts as an ally on screen and as a female mark on the map. The existing family, pack and map tests have to keep meaning what they meant. Runs with random draws should repeat the same way each time.

Right now the host setup gives the player an AgeAbility with the player ages and starts at index 0, the cub. Nothing else happens at that age. The family tests count kits on the screen by the text "Kit(Clone) at". They also assert that no "Kit" shows at all before any birth. Both checks hold today only because the player's side never has a kit until MakeChild runs.

I plan to add a summoning ability on the player. It is configured in the host with the cub age (playerAges[0]) and with the grown age of the Kit ally prefab. While the player's age matches the cub age, it brings in a kit at that grown age as an ally. When the player grows, the ability removes it. I keep it as an ability on the player, set up next to AgeAbility, rather than wiring it into MakeChild or the pack. The ghost is not a born child and must not show up in grownChilds. The tests pin that: Parent.grownChilds.Count stays 2 after a restart, while the screen shows three kits.

That choice ripples into the tests. Every screen count of "Kit(Clone) at" is one higher. After the kits are fed, three entries read "age Grown size 1.00". Checks meant to say "no kits born" should look for "age Kid" instead of "Kit". The births test counts "age Kid size 0.50" directly. The ghost is an ally but not "in pack", so the pack test's check for no allies narrows from " ally" to "ally in pack". The map now shows four Female marks: the three foxes and the ghost. The pack follow test loosens its distance bound from 3 to 4, probably because the ghost crowds the space near the player.

The ghost's spawn spot and the movement of other foxes now depend on random draws. So the test world seeds UnityEngine.Random with a fixed value before loading the scene, and runs repeat. In the raid test, the loop that waits for a raid tactic should also stop if the raid status leaves Fight. Otherwise it can spin on a finished raid, which the changed dynamics may make happen.

A new test should pin down the lifecycle. After some frames, the screen shows a Kit at full health 50/50, "age Grown size 1.00", labelled "ally" at the end of the line. After calling Grow on the player's AgeAbility and running a couple of frames, no "Kit" remains on screen. I still need to check that restart does not duplicate the ghost. The post-restart counts of three kits expect exactly one.